Two test classes, one for the FTP target and one for the SFTP target, each keep their own private copy of a helper that lists a folder's published files by prefix. They also both repeat the same step of waiting for the first stream's segmenter before starting a second stream. That wait exists because libgdiplus's text layout crashes when two threads build target controls at the same moment, and the comment explaining it is duplicated in both places. I want this shared test logic, and the explanation of why the wait is needed, to live in one place. Any future multi-stream test should then get the crash workaround for free. The tests must behave exactly as they do today.

In the FTP test class, `StoppingOneStreamRemovesOnlyItsSegmentsAndDisconnects` starts one stream with `StartTransportStream`. It then waits up to 5 seconds for `Field<Segmenter>(downloader, "segmenter")` to become non-null before starting the second stream. The SFTP class does the same thing with an identical comment. Each class also has a static `Published(prefix)`: the FTP one reads `Root + "/hls"` and the SFTP one reads its `Directory`. Both return sorted file names. The logic is copied, and the only difference is the folder.

I'll move both pieces into the shared test base, next to `StartTransportStream`. The first becomes a helper that takes the first downloader, waits for its segmenter, and then starts the second stream. The crash explanation goes into that helper's doc comment so it lives once. The second becomes `Published(folder, prefix)`, taking the folder as a parameter. I prefer this to keeping a per-class override because the folder is the only varying piece, and passing it keeps each call site explicit. The helper uses `Xunit.Assert.True` for the wait so that a timeout still fails the test the same way it does now, rather than quietly continuing.

One naming snag needs care. In the SFTP class, `Directory` refers to a path field, which is why the old code there wrote `System.IO.Directory.GetFiles`. In the base class, the plain `Directory.GetFiles` probably resolves to the IO type, but that is worth checking. Every call site in both classes has to switch to the two-argument form: `Root + "/hls"` in the FTP test and `Directory` in the SFTP test. The assertions themselves stay the same. The first stream's files drop to just the playlist after it stops, the other stream keeps its last three segments until it is stopped, and then it drops to its playlist as well. Both tests passing unchanged is what pins down the refactor.